Export favorites offered by the chart views are not shared across our programs and are not reliably resolvable from the client's container. Each chart view should get one shared favorites store that persists under a common application-state location, so users see the same saved export favorites in every program and keep them between sessions.

The composite client bootstrapper registers common services with RegisterTypeIfMissing and ContainerControlledLifetimeManager: IShareData, IShowHelpTopic, the SVG renderer and so on. Nothing here registers Modules.ExportChart.ExportFavoriteSettings. So the chart views' export favorites have no single container-managed instance backed by a registry location the programs share. Other modules or programs may register their own copies, and that still needs checking. I want one registry-backed settings object, kept under a key that every program uses.

I'll use RegisterRegistrySettings from Settings2 with a container-controlled lifetime, so every chart view resolves the same instance. I'll pass RegistryHelper.FormatApplicationStateRegistryKey("Common", "ExportFavorites") so the key is program-neutral rather than per-application. I still need to confirm what the false argument controls. I place it next to the other common registrations, before event agency setup. I also need to confirm no module registers ExportFavoriteSettings itself, or the two would conflict. A test should resolve the settings twice and get the same instance, and check the registry key path.